Several test classes deriving from World each carry private copies of the same scene-building helpers: a hidden object, a trigger zone at an x position, a gravity-free rigidbody with a tag, a bare point, and a way to attach a disabled component. SceneFlowTests even has its own Disabled<T> that does what World's Idle<T> does, except on an existing GameObject. The copies can drift apart and make each test file longer. These helpers should be defined once, shared by every World test, with the scenes the tests build and their behaviour staying the same.

Right now SceneFlowTests ends with six private static helpers. Disabled<T> adds a component to a given GameObject and sets enabled to false. Hidden makes an inactive GameObject. Zone makes a GameObject at x with a trigger BoxCollider2D. Body builds on Zone, sets the tag (default "Untagged"), switches the collider off trigger, and adds a Rigidbody2D with gravityScale 0. CutsceneCameraTests keeps its own Hidden, Zone and Body, plus a Point helper that only positions an object. Its Body starts from Point and adds a default BoxCollider2D, which is not a trigger, so both Body versions end in the same state. World already offers Idle<T>(string name = null), which creates a new object by name and disables the component. It cannot target an object the test already owns, which is why Disabled<T> exists.

The cause is just that each test class grew its own toolkit. I want one set of helpers in World. For the disabled-component case I would rather extend Idle than add another name. Idle<T>(GameObject go) does the Add and disables the component. Idle<T>() keeps the old no-argument behaviour by delegating with a new GameObject named after the type. That lets FINNER's, ENDER's and Exit_Scene's player movement, and the default case's PlayerMovement, become Idle<...>(player) or Idle<...>(stazher.gameObject), with the same result as before. Dropping the string overload means I have to look for any caller that passes a name to Idle. Those would now have to pass a GameObject, or they would no longer compile.

Hidden, Zone and Body then move into World, probably alongside a positioning helper that replaces CutsceneCameraTests' Point, which I'll call At. Body's shared form has to keep the semantics both copies agree on: a non-trigger BoxCollider2D, a Rigidbody2D with no gravity, and the tag applied. The CutsceneCameraTests roller test still flips the player's collider to trigger itself afterwards, so the default must stay non-trigger. I'm changing the Body calls that pass a tag to use the named argument tag:. That keeps them correct if the shared signature carries another optional parameter before tag, which it probably does, and it makes the string's role obvious at the call site. Calls with no tag, such as the TAXI body, are unaffected.

Before relying on the shared Zone, I need to check one thing: it must still add a trigger collider at the given x. Both FINNER and ENDER zones, and the CAM zoomers, depend on that to fire OnTriggerEnter2D. Playing and the black-image helper in SceneFlowTests are not duplicated elsewhere, so they stay local. I'll leave them alone rather than widen the base class for no reason.

Other World subclasses may have their own copies of these same helpers. With protected static members of the same name now in World, a private copy in a derived class would hide the base one. It would still compile, but it defeats the purpose, so I'll check them and remove any duplicates I find.

For testing, this is a pure refactor, so the existing SceneFlowTests and CutsceneCameraTests cases should pass unchanged. They cover the walk-in triggers, the roller reaching APoint and BPoint, and the FOV zoom zones. If I add anything, it would be a small check in World's own tests. Idle<T>(go) should return a disabled component on that exact object, Idle<T>() should create an object named after T, and Body should give a non-trigger collider, zero gravity and the requested tag.